The check for a second running instance sometimes fails: a copy started some time after the first is not detected and runs anyway. The first process should keep its claim on the instance name for as long as it lives, so later launches are always recognised as duplicates.

Right now the duplicate-start check creates a named Mutex with no initial ownership and calls WaitOne(0, false) so it never blocks. The only reference to that mutex is the local mtx. Once the method returns, nothing keeps the object alive, so the garbage collector can collect and finalize it at any point. That closes the handle, and the named mutex disappears. A later launch then sees no mutex and thinks it is the first instance. This is timing-dependent, which is why it only fails sometimes.

My fix is to store the mutex in a static field, HeldMutex, right after it is created. A static root keeps the handle open until the process exits. I prefer this to GC.KeepAlive at the end of the method, because that only protects the object up to that call, not for the process lifetime. Disposing it explicitly at shutdown would need a hook that I haven't confirmed exists. The field is overwritten if the check runs twice, which probably doesn't happen, but callers are worth a quick look. A useful test forces a GC after the first check and then confirms that a second check on the same name still reports a duplicate.